The configurator UI code is full of redundant casts on null literals and ternary branches, such as (string)null, (CompatEngine)null, (PopupSettings)null and (UserState)null. They add noise, make the cursor-style logic in the label control hard to read, and hide the real intent. This should be cleaned up without changing what gets rendered.

In the label control, the cursor is computed the same way in two places. With CursorStyle.Auto it is "pointer" only when DoesSelect is true. An explicit Pointer always gives "pointer". Anything else gives null, so no cursor style is written. Each null branch is written as (string)null, but the other branch of every conditional is already the string "pointer". The compiler infers string either way, so dropping the cast leaves the type and the behaviour unchanged. Both occurrences need the same edit so they stay identical.

Elsewhere the same pattern shows up in calls like PageSectionToolbar.Render, StringCache.ResolveString, GetEngineDirect, and GetRange/GetPropValue with Selection. I can drop those casts only where no overload becomes ambiguous. That probably holds if each method has a single overload taking that parameter, but I still need to check each one, because a bare null could bind differently or fail to compile. The Diag case also removes an (ISelection) cast on selection and an (object) cast on the result, which I need to confirm still type-checks. No behaviour changes. A rendering test for the three Cursor cases, with DoesSelect true and false, would lock down the output.